On the trend chart, dragging across the plot zooms the time axis, but its tick interval stays sized for the whole range, and Reset must widen it again. A press that lands on the red crosshair line does not start a zoom selection. The crosshair and its tooltip also stay on screen after the pointer leaves the chart.

Today, zooming changes the ScaleView, but nothing recomputes the X-axis scaling for the visible range, so the labels keep the whole-range interval. I plan to hook trendChart.AxisViewChanged to a handler that rescales the axis for the current view. That event probably fires only for user zooms, not for a programmatic ZoomReset. So I still need to check whether btnReset_Click redoes the scaling itself, so that Reset brings back the wider interval.

The crosshairLine is a child Panel on the chart. It takes mouse presses, so a drag that starts on it never reaches the chart's selection. Disabling it sends the press through to the chart, which is simpler than forwarding events by hand. Chart_MouseLeave is empty, so the crosshairPanel and line are never hidden. I can't just hide them on every leave, because moving the line under the pointer also raises MouseLeave on the chart. So I return early while MousePosition is still inside the chart's ClientRectangle. A test should check that after a drag the interval is smaller and the view minimum is near the drag start, and that after Reset the interval is larger again.